The private folder list leaks GDI resources while it paints. Each time a row is custom-drawn, the folder name font, the text brushes and the dark overlay brush for invalid folders are created and never released. The header string format is not released either. Long sessions or frequent repaints can build up GDI handles and may end in rendering failures. The rows should look exactly as they do now, but every paint pass should free what it allocates.

In the custom draw handler for folder rows, I create GDI objects inline and drop them. The folder name goes through e.Cache.DrawString with a new Font built from e.Appearance.Font's name and size in FontStyle.Regular, plus a new black SolidBrush. The description line under it also gets a new black SolidBrush. When FolderInvalid returns true, an alpha-80 black SolidBrush fills listItemPainterBounds. Nothing disposes these, or headerStringFormat, so every repaint of every row leaves GDI handles for the finalizer. That is the leak.

I'll wrap each temporary in a using block around the draw call that needs it. The header font and header brush share one nested using, the description brush gets its own, and the overlay brush gets its own inside the invalid-folder branch. I'll dispose headerStringFormat explicitly after the header is drawn. Its settings are applied earlier in the method, above where I'm working, so I'm not moving it into a using. I'm also not caching the font and brushes as fields like _detailFont. That would mean tracking appearance changes and disposing on control teardown, which is a bigger change than this fix calls for.

I'll leave _detailFont and the format from e.Appearance.GetStringFormat() alone, since other code owns them. I still need to check that headerStringFormat isn't used after its disposal point, and that GetStringFormat doesn't hand out a new object per call. Visual output has to stay the same. A test should repaint many rows, valid and invalid, and confirm the process GDI object count stays flat.